When a notification-status post is retried after the token is regenerated, the retry sends a token calling type of 0 instead of the value the caller first passed. Retries should reuse the caller's original token calling type so the re-sent request matches the first one. The same fault appears in the other service classes.

PostNotificationStatus takes a tokenCallingType but never keeps it. ReServiceCallAsync replays the call using _callTokenType. That field is declared readonly and is never assigned, so every replay passes 0. The comment in ReServiceCallAsync already says so. I want to store tokenCallingType in _callTokenType at the start of PostNotificationStatus and drop the readonly modifier. I could thread the value through ReServiceCallAsync as a parameter instead. But the class already keeps the models in a field for the replay, so keeping the token type the same way fits the existing pattern. The replay goes through PostNotificationStatus again and so reassigns the same value, which is harmless.

The stale comment goes. The same pattern needs the same fix in the sibling services: lockout, info tiles, DUI contact, recall, resend email, notifications, service center, user manual, forgot password, dashboard and change service center. Where their field is readonly, that modifier has to go too. A test should call PostNotificationStatus with a non-zero type and force the re-service path. It should then assert that the replayed call carries that same type.